Payroll SEPA transfers need a guarantee that a bank with an 8-character BIC (the short form, with no branch code, such as AGRIFRPP) gets through the whole path. The recipient has to keep the BIC exactly as it is stored and not reject, pad or alter it. The generated payment file must then contain that BIC and an IBAN built from the stored RIB parts. Nothing checks this today, so a future change could break short BICs without anyone noticing.

The path I care about mirrors the payroll recap. A SEPA recipient is built for an employee, here a person of type "P" with an amount and an account number. That recipient is passed to FormVirementSepa, whose Virements step writes the transaction lines into a PmtInf element. The employee's bank details come from banque_personne: an IBAN prefix plus code banque, code guichet, compte and clé RIB, and the BIC. An 8-character BIC is valid SEPA, but code that checks BIC length could easily expect 11. I want that behaviour fixed by a test, not left to assumption.

This is a test only; I don't plan to touch the production code. I add an xUnit fact next to the other accounting tests. It resets person 30 and its bank row, inserts MARTIN PAUL with prefix FR76, the RIB parts 30006 / 00001 / 12345678901 / 89 and BIC AGRIFRPP, and reloads the company info. I build the recipient inside Repondre, since construction may raise dialogs. Then I show the form and call the Virements method through Appeler with an XmlTextWriter over a StringWriter, wrapping the output in a PmtInf start and end element so the XML is well formed.

The test should pin three things. The recipient's BIC property equals AGRIFRPP unchanged. The output contains <BIC>AGRIFRPP</BIC>. The IBAN is written as the concatenation FR7630006000011234567890189, which shows the RIB parts are assembled in the right order.